Duplex sessions that log off or close their channel keep getting change notifications. Later events are still sent to them, and this can log HandleCallbackException noise. A session that has left should be dropped from the subscriber list. This should hold both for an explicit LogOff and for a closed channel that ends the session. Subscribers that remain should go on receiving events normally.

Today the DuplexService constructor calls GetCallbackChannel and passes the result to AddSubscriber. LogOff later calls GetCallbackChannel again and removes that result if Subscribers.Contains it. The second call may return a different proxy from the one that subscribed, and a callback proxy need not even equal itself. So Contains can miss, and the original subscriber stays in the list. When the channel is closed and disposing the service object triggers the log-off, OperationContext.Current may not give a usable callback at all. My fix is to keep the subscribed callback in a readonly field and have LogOff call RemoveSubscriber with that field. A null field, when the channel had no callback contract, should match nothing, provided the list never holds null; I should check that.

The removal itself also needs to stop relying on equality. RemoveSubscriber should use RemoveAll with ReferenceEquals. HandleCallbackException and TriggerEvent's closed-channel branch should call it too, rather than their own Contains/Remove or Remove code.

A test should set up three duplex clients. One stays, one logs off and one closes its factory. After an object is created, the one that stays must receive the event and the one that logged off must not. The log must contain no HandleCallbackException. A fault from a bad Authenticate must still reach the calling client, which under Mono probably needs a fault sent with the request's action on the duplex endpoint.